System status parsing and the Gen2 site snapshot built from it have no focused tests. A mistake in date handling, kWh-to-Wh scaling, firmware version parsing or the split of the main and backup circuits would reach the dashboard without warning. I want tests that take one realistic status payload and check the figures derived from it: daily energy totals, SoC, grid state, battery firmware versions and the snapshot's circuits, PV, storage and ROSS version. They should also cover missing or out-of-range input, such as empty status text, a null status, and a backup total larger than the AC load total.

As I read it, the parsing path works like this. `SystemStatus.Deserialize` turns the device JSON into a `SystemStatus`, and `SystemStatusHelper` derives figures from it: whether the site is on grid, battery SoC, daily energy totals, and a parsed battery firmware `Version`. `Gen2SiteSnapshot.FromStatus` then maps the same object into the site snapshot model. Both feed the dashboard. Energy arrives in kWh and the contracts hold `WattHour`, and the date arrives as an ISO string with a `Z` suffix. Either step could go wrong without anything failing.

I'll use one shared JSON constant. It is small but touches every section the helpers read: Grid, PV, ACLoad, BackupLoad, Battery with two batteries, and OuijaBoard with a ROSS software string. I'm keeping it as a private const beside the existing tests. A resource file would make it harder to see which value drives which assertion.

For deserialisation I want to check several things. The date comes out as the exact instant with `DateTimeKind.Utc`, not local time. `SchemaVersion` "2.0" becomes `Version(2,0)`. An "Import" grid status counts as on grid. SoC reads back as 55. Daily totals scale by a thousand, so 3.2 becomes 3200 Wh and 4.5 becomes 4500 Wh. Fields absent from the payload, such as third-party solar and battery import, must stay null rather than becoming zero. Separately, `ConvertStatus` should return null for null or empty text, and I'll call it both as a static and as an extension so the two entry points can't drift apart.

The battery firmware cases need the most care. The expected values show that the first number is not just the major version. "258,0,0" gives 1.2, which fits a packed value with the high byte as major and the low byte as minor. "9,1,1" gives 0.9, and "v1,2,3" gives 0.1, so a leading "v" is tolerated. A lone "3" gives 3.0, which is handled differently from the comma form. I'll pin all four as a theory so that any change to this parsing has to be deliberate.

For the snapshot, the main circuit's energy is the AC load total minus the backup load total. With 12 and 4 kWh that gives 8000 and 4000 Wh, in that order. Grid power keeps its sign at -1200 W. The single PV string is named "PV1". SoC becomes the fraction 0.55. The minimum of the two batteries' max charge currents is 37.5 A. `EnergyStoreAsSeenByInverter` is null and `InverterReportsConnectedBattery` is false for this payload. The ROSS version parses "ROSS v2,13,1" into 2.13.1. I need an edge case for a backup total above the AC total, which can happen with meter drift: the main circuit must clamp to 0 Wh rather than go negative. A null status passed to `FromStatus` should throw `ArgumentNullException`.

The only other change in the test file is a using for `Quanotia.Contracts.SiteSnapshot`. `GridStatus` probably exists in more than one imported namespace, so I'll write `Contracts.SiteSnapshot.GridStatus` in full to avoid an ambiguity error. No production code changes. If one of these assertions fails, that points to a real behaviour question to look into, not something to fix in the test.